Under Mono, the local/zone selector loses track of the room in use. When the tree is rebuilt, for example after closing the project screen, or after turning zones off and back on, the current selection jumps to whichever node Mono happens to select while the old nodes are cleared. The wrong local ends up as the current one. Deleting the last zone or local can also leave no node selected, so what happens next is undefined. The current selection should survive a rebuild, and deleting the last node should select the node before it.

Right now Actualizar_TreeView calls TreeView1.Nodes.Clear() and then repopulates the tree. Seleccion_Inical restores the selection afterwards from Proyecto.Seleccion. TreeView1_AfterSelect calls Actualizar_Seleccion unconditionally. On Mono, clearing the nodes moves the selection as they go, and that raises AfterSelect mid-rebuild. Actualizar_Seleccion then overwrites Proyecto.Seleccion with some transient node. By the time Seleccion_Inical runs, the value it meant to restore is already gone. So after returning from the project screen, or toggling zones, the current local is the wrong one.

I want a form-level Boolean that is set at the top of Actualizar_TreeView and cleared at its end, after the ExpandAll step. AfterSelect will skip Actualizar_Seleccion while it is set. Another option would be to detach the handler with RemoveHandler, but the event is wired with Handles. A flag is simpler and also covers ExpandAll or anything else in the rebuild that fires AfterSelect. Any selection event during the rebuild is noise, because Seleccion_Inical re-selects right after. I'll leave a comment explaining why the flag exists. Actualizar_TreeView has no Try/Finally, so an exception mid-rebuild would leave the flag stuck. The body is plain tree building, so I accept that risk.

The delete paths have a second Mono difference. After Nodo_Zona_Seleccionada.Remove() or Nodo_Local_Seleccionado.Remove(), Mono selects nothing when the removed node was the last one. The code then assigns TreeView1.SelectedNode from Nodo_Zona_Seleccionada() or Nodo_Local_Seleccionado(). Those helpers probably derive the node from the current selection, so a Nothing selection breaks them. In both branches I'll fall back to the last remaining top-level node, TreeView1.Nodes(Count - 1), when SelectedNode is Nothing. That assignment fires AfterSelect and updates Proyecto.Seleccion before the existing lookup runs. For a local inside a zone, the last top-level node is a zone, not a sibling local. That is acceptable: the helper then resolves from there.

Tests should pin down three things. Closing the project screen keeps the same Local_En_Curso, Proyecto.Seleccion.Id_Local and the label text. Toggling zones off (answering the confirmation) and back on keeps the first local selected, with Zona_Seleccionada false. Deleting the last local, or the last zone, leaves the previous one selected and recorded in Proyecto.Seleccion.